Today the three log sensitivity settings (windowed log, modal messages, log on disk) are saved per machine. Each workstation therefore has to be set separately, and two clients on the same base can behave differently. These levels should belong to the base, so that one choice applies to every client that connects to it.

Separately, the comments above these settings and above the theme settings say the themes are stored "AtLocal". They should describe accurately which settings stay per machine and which follow the base.

Right now the three LogParams entries, ParamsVegaLogsWin, ParamsVegaLogsMsg and ParamsVegaLogsDisk, are declared as ParamType.Enum values of logger.LogType with ParamLocation.CurrentMachine. Their defaults are Debug, Info and Error. The comment above them contrasts them with the theme settings and says those use AtLocal, and the theme comment repeats "stored AtLocal". I only need to change the storage location. I'll switch all three to ParamLocation.CurrentBase and keep the keys, labels, descriptions and defaults as they are. That way anything that reads these keys by name keeps working without edits. I'll also rewrite both comments so they say the log levels are stored with the base and the themes are kept per machine (CurrentMachine). I should check the theme declarations further down to be sure they really use CurrentMachine before I write that.

The awkward case is the time before login. A base setting can only be read once the user's parameters are loaded from the base. Until then there is no base value for the messages level. A start notice ("Démarrage …") could pop a modal box before the authentication dialog, or the client could fall back on a stale machine value. That gap has to be handled near the login and startup code, not in this declaration file. The messages level should stay at the client's own quiet level (Error) until the base's settings are in. Keeping the settings per machine and adding a separate base override would also work, but the code already supports CurrentBase, so that would be a second mechanism for the same thing.

A test should start the client with a machine settings file that does not name ParamsVegaLogsMsg. It should then check that the start notice reaches the log but no " - Info" window opens, and that the authentication window is the first one shown. Existing machine settings files may still hold these keys. I need to check what the loader does with an entry that is now declared as a base setting.